FeldsteuerungDTO (and likewise AktorDTO and BenutzergruppeBerechtigungDTO) no longer appears to be a namespace but a type that holds the nested DTO classes. Files that still import it as a namespace fail to build. They should compile again, and stale imports should go.

This file imports blueControlAPI.Datamodell.DTO.FeldsteuerungDTO with a plain namespace using. That directive probably no longer resolves now that FeldsteuerungDTO seems to be an enclosing type for the field-control DTOs. A `using static` on the type brings its nested types into scope under their short names. I prefer that to fully qualifying each reference or moving the types back out, because the bodies can stay exactly as they are. The same one-line swap applies across the entity files, and in two of them also for AktorDTO and BenutzergruppeBerechtigungDTO.

While I'm in this file I'm also dropping the imports of Datamodell.Context and Datamodell.SQL. They look unused here, but I still need to confirm nothing references them. The main check is that the project builds. I also need to watch for a nested type whose name collides with another type already in scope, since that would make references ambiguous.